The panorama (Video360) model in the media editor still refers to OperatorId through the Braveren.ElrenoServices namespace. Operator types such as OperatorId and RTFx2Wrapper now belong to Braveren.TaltaNia, so this file no longer compiles. It should resolve them from their new home and behave exactly as before.

When the panorama mode changes, the setter returns early if CurrentPanoramaMode already equals the mode. Otherwise it converts the mode with ConvertModeToOperatorID. If the result equals the empty operator id, it logs "Video360 Model::Set Mode::Operator Id is empty" and returns. The local is declared with the bare name OperatorId, but the empty-check uses the fully qualified Braveren.ElrenoServices.OperatorId.Empty. With the type living in Braveren.TaltaNia, that qualified name no longer resolves.

I will add a using for Braveren.TaltaNia so the bare OperatorId resolves. I will also point the qualified Empty reference at Braveren.TaltaNia. I keep the ElrenoServices and AssetDb usings because other members of the file probably still use them; any leftover name clash between the two namespaces needs a check when it compiles. The comparison and the early return stay as they are. A test should confirm that a mode mapping to the empty id still logs and leaves the mode unchanged.